After the stream-mode photo chooser runs, picking a photo for a panorama still sends it to PhotoFileStream, so the panorama's background stays empty. Also, setting the photo stream notifies the wrong property name, so bindings never update. Both flows should work in sequence on the same Utility.

Right now the PhotoFileStream setter raises PropertyChanged with "LastStream", so anything bound to PhotoFileStream never hears about the change. StartPhotoChooserForFileStream also writes the needPhotoFileStream field directly, which skips any notice the property would raise. StartPhotoChooser with a Panorama never clears needPhotoFileStream, so after a stream-mode request the flag stays true and the next chosen photo goes to the stream instead of the panorama. I'll make the setter raise "PhotoFileStream", use the NeedPhotoFileStream property in the stream starter, and set needPhotoFileStream to false in the panorama overload. The Image overload probably needs a look for the same leftover flag.

The test should use a single Utility to pin the sequence. It runs stream mode first and checks that PhotoFileStream is non-null and that "PhotoFileStream" appears among the PropertyChanged names. Then it deletes photo.jpg, runs the panorama overload, and asserts that the Panorama's Background is set.